The cloud export progress form puts its temporary export file under the program's own startup folder. Because that file's folder is wiped and recreated when the form opens, a cloud export can clear out the application's installation folder. The scratch file belongs somewhere under the system temp area.

Right now the CloudExportProgressForm constructor builds its scratch destination with PathHelper.GetTempFilename(Application.StartupPath, "exportdata"). The comment there says the parent directory of that path is wiped and recreated when the form is shown. If GetTempFilename places the file straight into the folder it is given, that parent is the startup folder itself, so showing the form deletes the program's files. The fix is to give the helper a folder name of its own, "CloudExport", in place of the startup path. I expect the helper then resolves it under the system temp path, which makes the wiped folder a dedicated one, but I still need to confirm how GetTempFilename treats a relative first argument.

The rest of the constructor can stay as it is. The point-format check still runs before the form is shown. A test should construct the form, read the second entry of _arrParams, and take that entry's directory. It should assert that the directory is not Application.StartupPath and that it sits inside Path.GetTempPath().